In the camera look-at controller, the camera keeps turning after a pinch or other multi-finger touch, because the last one-finger drag value is not cleared. Reset also leaves the zoom value out of step with the camera's 60-degree field of view. Only a one-finger drag should turn the camera, and reset should restore a consistent zoom.

In Update, when there are touches and SliderScript.dontMoveCamera is off, the code stores the touch count and touches, then handles the single-finger case. deltaChange_X is probably set only on that one-finger path. When two fingers are down, the old horizontal delta from the last drag stays in place, and the parent keeps rotating. The comment already says that with no touches the delta is zeroed. I zero deltaChange_X as soon as touches are read, before the one-finger branch. The one-finger path then sets it fresh each frame, and every other count leaves it at 0. I update the comment to say "unless one finger drags." This is simpler than clearing it in each multi-touch branch separately.

In the reset routine, camera.fieldOfView becomes 60, but the fieldOfView field keeps its pinch value. The next zoom would probably jump back to that old value, so I set fieldOfView to 60 as well. A test should check two things: a two-finger touch after a drag gives no rotation, and after reset both field-of-view values are 60.